The stored date/time user setting does not round-trip reliably. It is written and read using the current machine culture, so a value saved under one locale can fail to parse, or parse wrongly, under another, and its UTC/local kind is lost. The logs directory property also ignores any value already held in `_logsDir` and overwrites that field with an unexpanded path template. Both should behave predictably on every machine.

The date getter calls `DateTime.TryParse(str, out var result)`, and the setter stores `value?.ToString()`. Both use the current culture, so the text depends on the locale. On a day/month locale, a value written under a month/day one misreads or fails. The default string also drops `DateTimeKind`, so a UTC timestamp comes back with a different kind. I will write with the "o" round-trip format and `CultureInfo.InvariantCulture`, and parse with the invariant culture and `DateTimeStyles.RoundtripKind`. Relying on the default format under invariant culture would fix the locale issue but still lose the kind. One edge case: strings saved earlier in a culture-specific format may no longer parse, and then the getter returns default. That probably needs a look. A test should set a non-invariant culture, store a UTC and a local value, and check that the value and `Kind` both survive the round trip.

In the logs directory getter, `_logsDir` is read only right after it is assigned. It is only assigned the raw `%LOCALAPPDATA%` template. If anything else reads that field, it sees an unexpanded path. I will return `_logsDir` first when it is non-empty, then fall back to `LOGS_DIR_PATH`, and compute the default into a local so the field is left alone. A test should cover each of those three sources in order.